The three start-screen buttons (New, Open, Options) do not form a tidy row. They should be the same size, evenly spaced and centred on the panel, so the first screen a user sees looks balanced and each label has room.

The layout code sets only the buttons' positions. btnNew sits at the panel centre, (cFormWidth - Program.PanelWidthMargin)/2, minus 255. btnLoad sits at the centre minus cMenuSmallWidth, and btnOptions at the centre plus 105, all at y 400. Their sizes come from somewhere else, probably the designer defaults. Those offsets only make sense for one particular width, so with whatever size the buttons have now, the row is not centred and the gaps are uneven. With a centre of 592, a 150 px width gives a row from 337 to 847 with 30 px gaps, which is clearly what the offsets were meant for. So I set each button to 150 by 40 next to the positions and leave the offsets alone.

This depends on cMenuSmallWidth being 75 so that btnLoad starts 30 px after btnNew ends. I need to check that value. I also need to check that the longer label from the MENU_OPTIONS resource still fits in 150 px. A test should check that the left and right edges of the row are symmetric about the centre and that both gaps are equal.